The report templates read company details, signatures, dates and similar values through several differently named lookups on the shared system-variable store: a "global", a "session", a "parameter value" and a plural "system vars" variant. Localized text is fetched through two more names, one on the resource manager and one on the message manager. Each template depends on whichever name its author picked, so the code is hard to follow and breaks when the shared access layer settles on one naming. Every template should use the consolidated lookup and localization calls and produce the same output as before.

In this template's GetParameter, CompanyName is read with GetGlobalVar. The signature and context values ChuKyHo, ChuKyNguoiDanhGia, ChuKyNguoiPheDuyet, ChuKyPC, SysDate, Period and HRMEmployeeKey come from GetSessionVar, each converted to string and trimmed. CV_ChuKyLanhDao is the only case that uses the loaded data row. It builds a string array with ResourceManager.GetString and the fallback "Công ty TNHH Phần mềm GARRERIA", then passes it to Library.MergeVariable. Other templates do the same kind of lookups under other names: GetParameterValue and GetSystemVars on SystemVars, and MsgManager.GetMessage for messages. The same kind of lookup appearing under several names is the problem. The shared layer is probably being consolidated onto GetSystemVar, ResourceManager.GetLocalizedText and MsgManager.Localize, and the callers need to follow.

I am only renaming call sites. Each key, the ToString().Trim() chain, the switch structure and the MergeVariable assembly stay as they are. I could keep the old names as thin aliases in the shared layer. That would leave several names for one operation and hide which call is the real one, so I am moving every caller instead. This file is one of several: the SI and PR_ITEM reports have the same substitutions. I still need to search the rest of the project for leftover GetGlobalVar, GetSessionVar, GetParameterValue, GetSystemVars, GetString and GetMessage calls on these managers.

The risk is scope. The old names suggest session, global and parameter storage were separate. If GetSystemVar does not resolve per-user values such as HRMEmployeeKey, Period or the ChuKy* signatures the way GetSessionVar did, reports could show another user's or stale data. I need to check that GetSystemVar covers those keys. The comment saying the other cases "read session values only" may also go stale after the switch and should be checked. A missing key still fails on ToString exactly as before; this change does not fix that. When the query returns no rows, data stays null and CV_ChuKyLanhDao yields an empty string, as the existing comment says.

Tests should check that each parameter name returns the same trimmed value as before for a seeded session or user, and that CompanyName is unchanged. CV_ChuKyLanhDao should still use the supplied company title when no resource entry exists and return an empty string when there are no rows. In the other templates, sex and status labels built from a prefix plus a code should produce the same localized text.